The periodic update for the life peer is supposed to do its "release" step about once every two seconds, but that step almost never happens. It should reliably trigger each time a new two-second window has started since the previous update.

Each time the update runs, it sets s_peerAt to Time.time + 1f, so s_peerAt is the next due time, not the time of the last run. The release flag compares the two-second bucket of Time.time with the bucket of s_peerAt. The guard returns early while Time.time < s_peerAt, so a run usually happens just after s_peerAt. Both values then almost always fall in the same bucket. The flag only becomes true in the short gap when a bucket boundary lies between the due time and the actual run, so the release step is effectively starved.

The fix is to compare against the previous run time, which is s_peerAt - 1f. I do this inside the expression rather than adding a new static, since the offset is the same 1f used in the assignment. With one run about every second, release should then be true on roughly every other run. If runs are delayed by seconds, a boundary will have been crossed, so release still fires. On the very first run, whatever s_peerAt starts at, subtracting one probably puts it in an earlier bucket and gives an early release; that seems harmless, but I should check it. A test should step Time.time through consecutive ticks and check that release alternates about every two seconds, and should include a delayed tick.